Automatic recovery is capped at a certain number of attempts inside the recovery window, but that number appears in three places. The exhaustion check hard-codes 3, both status messages hard-code "/3", and a comment warns that all of these must stay in step with RecoveryAttemptLimit. Changing the limit in one place would quietly make the status text wrong or break the cap. The check and both status messages should take the limit from RecoveryAttemptLimit, so it is defined once. Separately, the Stop handler keeps the native service state under two names for no reason, and that should be cleaned up.

Today the recovery routine drops timestamps older than RecoveryWindow from automaticRecoveryAttempts. It then treats a count of 3 or more as exhausted, sets the Offline status and writes an "exhausted" record. Otherwise it runs the scheduled task and builds a status string ending in "/3". The comment says the literal 3 and the "/3" text must match RecoveryAttemptLimit. That is a maintenance trap: the constant already exists, but the code that enforces the limit and reports it does not use it. Comparing against RecoveryAttemptLimit and concatenating it into both status strings leaves one source of truth, and the warning comment is no longer needed beyond saying that a manual Reconnect clears the queue.

The condition keeps the same form, a count greater than or equal to the limit, so behaviour does not change as long as RecoveryAttemptLimit is 3. That value is probably 3, but I should check its definition before relying on that. I also need to check that it is an int constant, so string concatenation renders it as a plain number. The WriteRecoveryStatus calls still pass the raw count, and any consumer of those records is unaffected.

In the Stop handler, nativeForPolicy is read once, checked for Unknown, and then copied into nativeState. I will name it nativeState from the start and drop the copy. The Unknown refusal and the IsNativeServicePresent branch are unchanged.

A test should pin down two things. Exhaustion triggers exactly when the queued attempts within the window reach RecoveryAttemptLimit. The requested and failed status texts show "count/limit" using the constant's value.